Navigation rule tests in Tests.Rules ask the presenter for screens directly, through a private static Show helper. Other test classes now need the same thing. For example, a checkout job has to open the offers list the way the basket would, because this brand hides the offers entry in the menu. Today each such class would have to copy the helper, and that invites drift. Any test should be able to ask the running app to present a view model, optionally with a presentation key, and have the screen settle before it asserts. The navigation rule tests should keep behaving exactly as they do now.

Right now the rules test class carries a private static Show(App app, Type viewModel, string presentationKey). It builds an MvxBundle holding the presentation key set to "true" when a key is given, or null when it is not. It wraps that bundle in an MvxViewModelRequest, resolves IPresenter through Mvx, and casts it to the concrete Presenter to call Show. Then it runs "screen" on the app so the screen settles. The tests use it with keys such as "__CLEAR_STACK__", "_NAVIGATE_BACK_CLEAR_STACK_" and "__IN_PLACE__", or with no key at all.

The need is reuse. A job test for applying an offer to the basket cannot reach OffersListViewModel through the UI, so it has to ask the presenter for it exactly as these rule tests do. Copying a private helper into every test class is the wrong direction. The natural home is the App harness itself, which already owns Run and the settle behaviour, so I'm moving it there as an instance method, Show(Type viewModel, string presentationKey = null). It calls Run("screen") internally and keeps the same "! error" checks that Run applies.

Inside the harness I can call Show on IPresenter directly instead of casting to Presenter. That assumes Show is declared on the interface, which I still need to confirm in AppCore.Presentation. The harness also needs using directives for System.Collections.Generic, AppCore.Presentation, MvvmCross.Core.ViewModels and MvvmCross.Platform. In the rules file I keep the Current and Back helpers as they are. They still cast to Presenter for CurrentFragment and NavigateBack, which likely aren't on the interface. Every call site changes from Show(app, …) to app.Show(…), with the same view models and keys in the same order. That keeps the assertions and their meaning unchanged.

On edge cases: a null presentationKey must still mean a null presentation bundle, not an empty bundle. An empty bundle could be read differently by the presenter's hint checks. I'm also raising the harness --settle argument from 250 to 400. Presenting screens programmatically and then acting on them straight away seems to need more time than before. It is a blunt knob, but it lives in one place.

For tests, the existing rule tests have to pass unchanged. They cover clear-stack leaving the new screen alone above home, navigate-back-clear-stack popping to the screen below or staying put, in-place replacing the top screen, and a home request popping to the first screen. The new offers job proves the helper works from another class. It signs in, opens the basket, shows the offers list, applies an offer, goes back, and expects the "Your basket" title and #TextAppliedRewards.